Recipe operations log their trace entries under a loose mix of filter names that mean the same thing (LogAlways, ReceptContext, RECEPT, LOGREC, File and others). This makes trace filtering unpredictable. The search action's name also doesn't say that it looks for variables. Every operation should use one consistent set of filter categories and an unambiguous variable-search action.

In this template step, VoerUit pushes its stack-trace entry under LogFilter.LogAlways, before the handler check. That way even a failing call is logged with the template name. Other operations push under ReceptContext, RECEPT, LOGREC, Operatie, Controle and so on. Those are effectively one category, so I am folding them into Recepten and moving File to Bestanden. This step is the exception. Its entry is meant to be logged regardless of filter, so I map it to the always-log member, Altijd, rather than to Recepten. Otherwise a filtered trace could lose the template name when the handler is missing. The Naam, mDhgSjabloon and null Guid arguments stay as they are.

ZoekenVervangen branches on eZoekenVervangenAktie.Zoeken and casts ZoekObject to a string name. That is a variable search, so I am switching the branch to ZoekenVariabele. The same renames have to land in every operation and in the enum definitions, which still need a look. The replace path also needs checking. A test should confirm that searching for mDhgSjabloon's variable name still yields a result from this step, and that a failed call is still traced.